Every call site in the FieldHospital code spells out the full `Events.` prefix, as in `Events.UI.Timeline.OnAddActorState` or `Events.Gameplay.Emergency.OnEmergencyMeasures`, which makes event calls long and noisy. Event access should read more tersely across the codebase, with identical behaviour.

Right now this file, which works with a `Building`, invokes `Events.UI.Timeline.OnAddActorState` with the `rehabEnd` marker and the "emergency" state in two places: from `OnFire` and again after deserialisation in `ApplyCustomSerializationData`. The same repetition shows up in the vehicle variant, the map toggle code and the emergency measures handler. A static import of `FieldHospital.Events` lets these calls start at `UI` or `Gameplay`. I prefer that over aliasing or adding helper wrappers, because it changes no types and leaves every call resolving to the same event.

The risk is name resolution. A bare `UI` or `Gameplay` could collide with a namespace or type of the same name that is also in scope, for example something under UnityEngine in files that import it. So I still need to check each touched file for such ambiguity. The same import goes into the other files that use events, including `AIBehaviourConstructRoom`. There is nothing behavioural to test. A successful compile is the check, along with confirming that the timeline marker still appears on fire and after loading.